On Android, the app forgets its remembered state every time the process ends. The root mementos hold things like the last selected watchlist, the cached watchlist symbols, chart settings and the drawings on charts. They exist only in memory, so a trend line a user draws or the watchlist they pick is gone at the next start. The app should keep these mementos in its own files folder, so that what one start saves is what the next start loads. It should do this without changing how the rest of the domain asks for its mementos.

Today the domain exports PersistenceService as a singleton for IPersistenceService. It creates each root memento on first use with Activator.CreateInstance and keeps it in a dictionary for the life of the process. Nothing is read or written, so state is lost on restart. The service now gains a file-backed form, PersistenceService.InFile(filePath, mapModules, mementoFactory). It reads the mapped mementos in LoadAsync, writes them in SaveAsync, and GetMementoByType waits on the load before it restores from the stored JSON or falls back to a fresh instance.

The Android app module has to choose that file-backed form. I register PersistenceService as a single instance through a DelegateDependencyFactory, exposed as IPersistenceService, so the app's registration takes over from the domain's in-memory export. The domain can't know the Android files folder, so it keeps its parameterless constructor. The path comes from IAppDataDirectoryProvider.AppDataDirectory joined with "mementos.json". The map modules are resolved as an IEnumerable of MapModule, and the memento factory through IMementoFactory. That means new usings for Core.Container, Core.Container.Creation, the persistence namespaces and Mobile.Infrastructure.FileManagement. A short comment records why the registration differs from the domain's export.

Edge cases: on a first run the file probably does not exist yet, so loading has to leave the mementos at their defaults rather than fail. That needs a look in LoadAsync. I should confirm the app registration really wins over the [Export] one. The test should build a container with the same registration on a temp file, add a trend line and set the chosen watchlist, then save. A second container on that file should then load the line's symbol, prices, times and colour, and the watchlist key, unchanged.